The notification and document-sending service compares provider results against `HierarchyProviderOperationResult.Error` and `.Ok`. Those names no longer match the result enum the provider layer now exposes, so the service does not compile together with the rest of the solution. The service should build against the current enum. Its behavior must stay the same: a provider failure throws an ApiException, a failed security check denies the send, and only a successful result returns true.

In the service, sending a notification and sending documents both call the provider and throw a `Domain.ApiException` with `LoggingEvents.DataProviderCallFail` when the result is `Error`. Otherwise they return whether the result is `Ok`, so any other non-Ok value quietly yields false. In the per-item loop, `Security_IsAllowedAsync` is checked too. An `Error` there, or a false `Result`, logs a warning and returns false instead of throwing. The enum the provider layer uses now spells these outcomes as `Failure` and `Success`. Other callers are already moving to those names, including share extensions, the document service and the plugins, some of which used `OK` or `OperationSucceeded`. So this file just has to follow.

I'll map `Error` to `Failure` and `Ok` to `Success` one for one. I won't turn the equality checks into `!= Success` tests. That would change which outcomes throw, and the fall-through-to-false behavior for results that are neither success nor failure should stay as it is. The same goes for the asymmetry between the security check, which denies, and the send steps, which throw. I should still check whether the new enum has any members besides those two. A test should pin down the three cases: a `Failure` from the send call throws, `Success` returns true, and a security `Failure` returns false without throwing.